Picking a category in the ranking list only switches to it and shows whatever list is already stored. Nothing ever asks the server for that category's ranking. A category that was never fetched stays empty, and a fetched one never refreshes. Choosing a category should load its current ranking from the server.

Right now RequestSetRankingListData sets currRankType and returns the cached list from HKRankingDataManager.GetRankingListDataByType, which is null if nothing has arrived yet. No request leaves the client, so the cache is filled only if something else happens to fetch that type. The fix is to call HKRequestManager.reqRankingListData with the category cast to a byte before returning the stored list. The reply handler for the ranking list reads that type byte first. For any nonzero type it stores the rows and my place through SetRankingListData and myRanking, and then goes to the ranking window, which probably redraws from there. Returning the cached list still lets the caller show stale data at once, or nothing if it gets null.

One edge case needs a check. The reply handler treats type 0 as the 1v1 arena list. If any HKRankingListDefine.Type value casts to 0, its reply would be misrouted to the arena, so the enum values still need a look. A test should confirm that selecting a category sends exactly one request with that type byte. It should also confirm that the method returns null on the first call for that type, and that the list appears once the reply is handled.